Pages that rebuild their lists every time they are shown call AddElement with the same names each time. Today that creates a fresh copy of the template on every show, so duplicates pile up. Repeated requests for the same name beside the same template should reuse the existing copy.

Right now AddElement always instantiates origin under its parent, renames the copy and hands back the element on it. Any page that builds its list in its show handler therefore gets another sibling with the same name every time it opens. The rest of the method probably records each copy in mDynamicElements, and I need to confirm that before relying on it. That list is already the record of what this element has made, so I search it before instantiating. A match needs three things: it casts to T, its name equals the requested name, and its transform's parent is origin's parent.

Checking the parent keeps two templates in different containers from sharing a name-keyed copy. Searching mDynamicElements, rather than doing a transform Find by name, keeps the reuse limited to copies this element made itself. That list then has to drop a copy when it is removed or destroyed, which I still need to check. The cost is a linear scan per call, and that is acceptable. A reused copy keeps whatever active state and contents it has, and it no longer takes the template's state the way a fresh copy would, so callers must reset it. A test should call AddElement twice with the same name and get the same instance back with one child added. It should also get distinct copies for different names or different parents, and a new copy after the first one is removed.